The admin menu action page only understands the moduleIds and state query parameters. It deletes menu rows, or hides or shows them, and it has no way to delete shortcuts. The new shortcut list pages need a single action endpoint that can delete shortcuts as well as delete, hide or show menu rows. Selecting a shortcut or menu row on those lists should remove it or change its visibility, and then return to the list.

Right now deletemenu_Load splits Request.QueryString("moduleIds") on commas. For each id it calls Modules.DeleteModule when no state parameter is present. Otherwise it calls SetModuleState with state = "1". Finally it redirects to returnUrl, or to adminmenulist.aspx if none is given. If moduleIds is missing, Split is called on Nothing and throws. The operation is also implied by whether another parameter is present, so a shortcut delete has nowhere to fit. The shortcut list pages (adminshortcutlist and its relatives) delete through menu.aspx, so this page needs to handle shortcuts too.

I'll switch to an explicit type parameter and rename the id list to menuIdList. "deleteshortcut" calls Shortcuts.DeleteShortcut, "deletemenu" calls DeleteModule, and "loc"/"unloc" call SetModuleState, passing True only for "unloc". I considered adding a separate shortcut flag on top of moduleIds/state. I chose a Select Case on one verb instead because it is clearer and can grow. An unknown or missing type then does nothing and just redirects back. A missing list becomes an empty string, so there's no exception. The redirect fallback stays the same. Any existing menu list page that still builds moduleIds/state links needs to be checked and updated. Tests should cover each type value against the right BLL call and the unloc→True, loc→False mapping. They should also check that an absent menuIdList or unknown type still redirects without error.